When the download destination folder path turns out to be empty or invalid, the downloader reports a folder-check error and stops, but it never returns to an idle state. It still thinks a download is in progress and keeps ignoring device-insertion events. After one such failure, plugging the device in again does nothing until the program restarts. After a folder-check failure the downloader should go back to idle so that the next device insertion starts a new download attempt.

When a device connects, the code sets isDownloading to true. It calls deviceManager.SetDeviceAddSkip(true) so that further add events are ignored, and it starts the notify-icon animation. In the normal path, FinalizeDownload's finally block clears both flags. DownloadFolders also has two early returns when the destination folder check fails. Each one raises ExecuteInformErrorOccurredCallback with ErrorType.FolderCheckError, calls EndNotifyIconAnimation and returns. These returns skip FinalizeDownload, so isDownloading and the device-add skip both stay set. The existing comments describe this state as if it were intended. In effect the downloader stays locked until restart.

The fix is to clear isDownloading and call SetDeviceAddSkip(false) in both early-return branches, right after the animation stops. I could route these paths through FinalizeDownload instead, but that method probably does more than reset flags, and running it when no download actually happened seems wrong. I prefer the narrow reset that undoes exactly what the connect step set. ExecuteDeviceAddAndRemoveCallback(true) also runs at connect time. I need to check separately whether that should be reversed on these paths, but I am leaving it alone for now. The comments on isDownloading, on the SetDeviceAddSkip call and on the early-return block all need rewording so they describe the new behavior.

A test should cause each of the two folder-check failures in turn. It should confirm that the error callback fires with FolderCheckError, that isDownloading is false afterwards, and that device-add skipping is turned off. Then a second simulated insertion should start a new download attempt.